In the project query page code, a few names mislead readers. The payment update handler stores its SQL in a variable named for functions, and the title selection handler fetches the selected row but never uses it. Tidy these so the code reads honestly, with no change in behaviour.

The payment save handler builds its UPDATE through SqlString.UpdatePayment and keeps the result in sqlFunction. That name was probably copied from the function-update handler. Anyone scanning the page could think it runs function SQL. I'm renaming it sqlPayment and passing it to DBFun.ExecuteUpdate as before. The values array, the paymentID argument and the "values[2] != \"\" ? 1 : 0" status flag stay exactly as they are. In View_Title_SelectedIndexChanged, the local GridViewRow row read from View_Title.SelectedRow is never used, because the handler works only from SelectedValue. I'm dropping it. Reading SelectedRow looks like a simple property read, but I should confirm nothing depends on it before removing it.

This is the same naming cleanup the login, payment, new-project and add-programmer pages are getting, so I'm keeping it narrow. I'm not reworking the SQL building. There is nothing new for a test to pin down. A manual check is enough: saving a payment with and without an actual date should still refresh the payment details, and selecting a title should still clear the project and function selections.